When an attendance record is processed, the check for fewer than three entries/exits counts the records on the server's current date instead of the attendance's own date. Registering attendance for another day (back-dated or future) is therefore judged against the wrong day. The count should use the attendance date.

Right now the block builds an AsistenciaDto whose dFecha comes from DateTime.Now, taken through ToShortDateString and then back through Convert.ToDateTime to strip the time. It passes that to GET_TOTAL_ENTRADAS_SALIDAS. If the count is under 3 and asistenciaFinSemana is false, the batch is held back and necesitaConfirmar tells the caller to ask. Because the date is the server's "today", an attendance for a different day gets confirmed or blocked based on unrelated records. The string round trip also depends on the current culture.

I'll set dFecha from this.asistenciaDto.dFecha.Value.Date. That keeps the time stripped without formatting and parsing, and it ties the count to the record being processed. The comments will say "that day" instead of "today". One edge case: .Value throws if dFecha is null. I still need to check whether earlier code guarantees it is set. A test should pin down that an attendance dated on another day is counted against that day's entries and exits, not against today's.